The Echo helper reads and writes the caller's echo buffer through a bare slot index 3 in the parent stack frame's localVars. That number only works while it matches the field order the enclosing function pushes, and nothing marks the link. The slot should be referred to by name, so a reordering cannot silently break echo output.

Echo looks up the parent frame with v.ScriptObjectStackTop().GetParent(). It casts the frame to StackFrame and takes localVars[3] as the StringBuilder. At the end it looks the frame up again and stores the builder back into localVars[3]. The write-back matters: as the comment says, a buffer created in this call would otherwise be lost. Both places hard-code 3. If the enclosing function's local layout ever changes, one of them could be missed, or they could drift apart. The read would then pick up the wrong object, or the write would overwrite another variable. A cast failure or corrupted state would follow, not a clear error.

I replace both uses with a named slot, EchoCodeSlot. This keeps one source of truth in the class and makes the coupling easy to see. I probably won't try to find the slot by variable name at runtime, because that adds cost on every echo call. The other echo helpers in the project use the same literal, so they get the same treatment at the same time. One of them uses the name EchoCodeIndex. Each constant still needs checking against the field list that its outer function pushes. A test should pin down that the echoed text ends up in the caller's buffer, including the first call, when the slot may still be null.